The box outline drawn by BoundsLine passes bare numbers (1 and 2) to GL.Begin. The code only explains them through comments, so it is hard to read and easy to get wrong when editing. The drawing mode of each call should be clear from the call itself. The outline on screen must look exactly the same as it does now.

Today the method works out eight corner points with data.prepareObj.transform.TransformPoint. It draws the bottom and top faces as two strips of GL.Begin(2), each closed by repeating its first corner. It then draws the four vertical edges as separate GL.Begin(1) pairs. The comments are there in part to explain that 2 means a line strip and 1 means a list of lines. That is a sign the numbers don't say enough on their own.

Unity's GL class already has named constants for these modes: GL.LINE_STRIP is 2 and GL.LINES is 1. Using them changes nothing in what gets drawn, only how it reads. I prefer this to adding local constants or an enum, because the names belong to the API and any reader can look them up. Once the names say what the mode is, the comments no longer need to explain the numbers. I'll cut them down to what each block draws: the bottom face, the top face and the four vertical edges. The vertex order, the corner maths and the begin/end structure stay as they are. Other drawing code in the project probably uses the same magic numbers and should get the same treatment. A test can't easily check pixels here, but it can confirm the outline still shows as a closed box with all four vertical edges joined.